The sync routines that save products and load their colour, size and still-image data leak database connections. The product save opens a second connection and never closes it, even when an exception occurs. The colour, size and still-image loaders each open a connection and then open another on top of it, so the first one is orphaned on every call. In a long sync run this exhausts the connection pool and stalls the job. Every connection these routines open should be released, including when the product save fails partway.

The product save opens two connections from db.Open(sLoginID): myConn for the long-running select, and myConn2 for the per-row update commands issued while the reader is still open. At the end of the try only db.Close(myConn) runs, so myConn2 is never closed on the success path. Because myConn2 is declared inside the try, the catch cannot reach it, so it is also lost whenever an exception is thrown. The comment before that close records both problems.

The four loader methods have a different fault. Each one calls db.Open(sLoginID) into myConn, does nothing with it, and immediately assigns a second db.Open(sLoginID) to the same variable. The first connection is unreachable after that. Only the second one gets closed, and nothing ever closes the first. These loaders probably run once per product, so the leak grows with the size of the catalogue.

For the product save, I move the declaration of myConn2 above the try and initialise it to null. I assign it inside the try and close it in a new finally block. The null check matters because db.Open for myConn, or for myConn2 itself, can throw before myConn2 has a value. Putting the close in finally means it runs after the catch has reported the error through msgbox.Error, and the reporting does not change. I also update the comment above db.Close(myConn) so it no longer claims myConn2 is left open. The reader and the exception path for myConn are separate matters, and I am not touching them in this change.

For the loaders, the obvious alternative is to delete the first db.Open call. I am choosing to call db.Close(myConn) immediately before the reopen instead. I have not confirmed whether db.Open does anything beyond opening a connection, and closing first removes the leak without dropping any such behaviour. If db.Open turns out to be a plain open, removing the redundant call later would be a safe cleanup. I still need to confirm that db.Close handles a freshly opened, unused connection without complaint, and whether other methods in the project repeat the open-twice pattern.

A test should call each loader many times in a row against a pool with a small maximum size. It should show that the calls complete without pool-timeout errors, and that the number of open connections returns to its starting level afterwards. For the product save, one test should force an exception after myConn2 is open, for example by making a per-row update fail, and check that myConn2 ends up closed. Another test should make the first db.Open fail and check that the finally block does not throw on the null myConn2.